The compiled database sources for TrovisDTM3793 still import many Udo.Fdt namespaces and other packages they no longer use. These dead imports tie the code to assemblies it doesn't need and clutter every file. The wanted outcome: each file keeps only the usings it actually relies on.

This file sits in IXRIRIO.CompiledDatabase.TrovisDTM3793_0 and imports nine IXRIRIO.Udo.Fdt namespaces alongside the non-Fdt IXRIRIO.Udo.BaseInterfacesAndTypes, Udo.Kernel and Udo.Kernel.DataModel ones. I believe nothing in the body resolves through the Fdt namespaces: Fdt.Kernel, Fdt.Kernel.Hart, its Aml and Database sub-namespaces, Fdt.Kernel.Simulator, the Common ones, Fdt.BaseInterfacesAndTypes and Fdt.UserInterface. So I can drop them and keep the CoreObjects, CoreDatabaseLogic and non-Fdt Udo usings. The same cleanup runs across the sibling files. A few of them use types from IXRIRIO.Udo.Kernel.DataModel.Parameters and need that using added.

The risk is a type name that exists in both an Fdt namespace and a Udo namespace. Removing the Fdt using could silently rebind it, or leave it unresolved if it only lived under Fdt. The build is the test here. The project has to compile cleanly with no new ambiguity or missing-type errors, and existing database tests should still pass.